On FormIQFI01, pressing F6 appends code-table rows to the grid, and cancelling is meant to remove them. Today cancel calls iqfi02_inq a second time and removes as many rows as that call returns. If that count differs from what was appended, cancel deletes the wrong number of rows, sometimes the user's own. F6 also carries on when the service reports an error. Cancel should remove exactly the rows F6 added, and a failed F6 query should show the service message and stop.

Right now the F6 handler calls iqfi02_inq and appends rows. It never checks sys_info.sqlcode, so on failure it goes on to read blk_info[0].Row anyway. FormIQFI01_EF_CANCEL_DO_F6 runs the same query again and removes the last grid row once for each returned row. That second call can return a different count than the first, because the table may have changed or the call may fail, so cancel can remove too few rows or too many. It is also a wasted round trip. I would rather not trust the service for this at all. Instead I'll record efGrid1.EFUserRows in a field when F6 starts. On cancel I'll remove from the end until the grid is back to that count. That only touches rows added after the snapshot.

The snapshot is taken before the service call. If the call fails with a nonzero sqlcode, I set EFMsgInfo from the service message, set ef_args.buttonStatusHold, and return. If cancel still runs after that, the loop does nothing because no rows were added. A test should fill the grid with user rows, press F6 and then cancel, and check that the original rows are still there. The same fix needs to go into the sibling forms that use this F6/cancel pattern.